The command handlers register themselves in the "CommandHandlers" group in several different ways. Some use a named constant, some use Tags, service:, registrationGroup:, tags: or RegistryGroup. This makes them hard to read and easy to get wrong. All handlers should use one consistent positional form of AutoRegister.

Right now UpgradeAllPageObjectsCommandHandler passes AutoRegistration.CommandHandlers as the fourth positional argument of AutoRegister. The other handlers are inconsistent. Some put the service type first and the lifestyle second with a Tags array. Some use named arguments such as service:, registrationGroup: or tags:. Some use a RegistryGroup property. I want every handler to read the same way: lifestyle, service type, false, then the literal "CommandHandlers". That makes the group name obvious at the call site and leaves one pattern to copy. I keep the Scoped lifestyle and the ICommandHandlerBase<UpgradeAllPageObjectsCommand, ICommandContext> service type exactly as they are.

Before switching, I still need to check that AutoRegistration.CommandHandlers actually equals "CommandHandlers". If it does not, the handler would quietly move to a different group. Any test should confirm that each rewritten handler still resolves as a scoped service in the "CommandHandlers" group. The other handlers need the same edit. After that, AutoRegistration.CommandHandlers may no longer be used anywhere, and that still needs a look.